Several methods in this client view class use vague local and parameter names that hide what the values mean: the driver response is called `key`, the second error line is `errorText2`, the hardware-decoder suffix is `u`, and the captured stage snapshot is `test`. Anyone reading the response handler, the error display, the GPU stage label or the stage capture has to trace each value back to learn what it holds. Please give these descriptive names so the code reads clearly on its own. Nothing visible should change: messages, labels, drawing and return values must behave exactly as they do now.

The response handler casts `message.Data` to `DriverResponseData` and stores it in a local named `key`, then reads `SyncObject`, `Success` and `Response` from it. Nothing about it is a key; it is the driver's response payload, so `responseData` says what it is. I rename the local and every use inside that method, including the assignment of `Response` into the string `s` inside the `SelectedCamera.FQID` check. That string is never used afterwards, but removing it is not what this change is about.

While renaming there, I notice that `SyncObject` is read from the cast result before the null check on that result. I am keeping this change to names only, so the order of checks and the early `return null` paths stay exactly as they are; the ordering deserves its own look separately rather than being folded into a rename.

`ShowError` takes `errorText` and `errorText2`. The second one is drawn as a separate line under the first, at 40 pixels instead of 20, and only when it is not empty, so it is supporting detail and `detailText` fits. The method marshals itself onto the form thread through `ShowErrorDelegate` with `BeginInvoke`, so the delegate declaration has to change too. It is only a name in the signature and does not affect binding, but leaving `errorText2` there would make the two declarations disagree. The `object[]` passed to `BeginInvoke` also uses the parameter, so it must be renamed there. Callers pass arguments by position, so I expect no caller to break, though it is worth searching the project for named-argument calls such as `errorText2:` before building.

In `ShowGPUStage`, `u` starts as the raw `bitmapHWDecodingContent` and is replaced by " | NVIDIA" or " | Intel" when the lowercase content contains "nvidia" or "intel", then added to `_selectedItem.Name` for `_labelCamName.Text`. I call it `decoderText`. The string literals, the `ToLower().Contains` checks and their order stay the same, so a string mentioning both vendors still gets the NVIDIA suffix as it does today.

In the stage-capture branch, `test` is a `Bitmap` sized to `_pictureBoxStage`, filled with `DrawToBitmap` and returned. `stageImage` describes it better. The caller still receives the returned bitmap, exactly as before.

I could have gone further by fixing the unused `s`, reordering the null checks, or disposing the `Font` and brushes made in `ShowError`, but each of those changes behaviour or resource handling and should be reviewed on its own merits. A tree where only names differ is easy to check: every old identifier disappears from its scope and the build passes. No new unit test fits a rename. A quick manual check is enough: trigger an error with and without detail text and confirm one or two lines appear; start hardware decoding and confirm the camera label shows the name followed by the NVIDIA or Intel suffix, or by the raw content for other decoders; and take a stage snapshot to confirm the returned image matches the picture box.